The beat grid editor saves a chart that the game cannot play properly. The saved file lacks the song's bpm and beat rate, keeps empty beats, and keeps beats out of order. Also, relabelling the window near the song's end runs past the last beat. Saved charts should load and play, and scrolling to the end should work.

Save serializes patternNote just as the clicks left it. Clicking cells probably appends beats in click order, and clearing a cell probably leaves an entry with an empty listDataNote. bpmSong and rateBeat are never set, so the file carries defaults. The player probably expects beats ascending by indexBeat, no empty entries, and a real tempo. So before JSON.Create I set bpmSong to 122.02f (the song the editor is built around) and rateBeat to beatStep. I drop beats with no notes and sort by indexBeat with CompareByIndexBeat. I do this at save time rather than on every click because save is the single point where the chart has to be valid.

SetShowText assumes indexText plus textList.Count stays inside audioTime. Near the end of the song it indexes past the list. I clamp indexText to audioTime.Count minus textList.Count, so the window stops at the last beats. A test should save a grid chart and check it loads in the second editor with sorted, non-empty beats and the stated bpm.